Some local variables in EnemyManager have names that make the squadron and spawn code hard to follow. In the loop that picks a squadron member by affinity, the candidate and its affinity carry an unclear "kh" prefix. Elsewhere, the name "num" is used both for a temporary count and for the running total of remaining enemies, even though StageEnemyGroup already has a field called num. I want these names to say what they hold, with no change in behaviour. Spawning, squadron choice and the remaining-enemy count should all work exactly as they do today.

The squadron-filling loop tries up to 10 random picks from squadronGroup_1_basic. For each pick it works out the lowest affinity between that enemy's group and every enemy already in enemyDatasAlreadyInSquadron. It keeps the pick if there is no current candidate yet, or if the new affinity is greater than or equal to the current one, and it stops early on Always. The pick and its affinity are stored in khCandidate and khAffinity, and it is unclear what "kh" means. Renaming them to candidate and candidateAffinity makes them read as the counterpart of currentCandidate and currentAffinity, which is the comparison the comment above the loop describes.

Two spots use "num" in a way that clashes with StageEnemyGroup.num. When a group is copied for multiple instances, a local num takes the result of LerpByGameDifficulty and is then written straight into newGroup.num. The local adds nothing, so I assign the lerp result directly. The copy still happens first, so the comment about keeping the stage group's count remains true. In GetNumRemainingEnemies, the accumulator becomes numRemaining. Each interval still adds group.num minus currentIndex, and the method returns that sum.

I am choosing plain renames and one inlined local rather than changing logic. The >= tie rule, the early break on Always, and the Mathf.Min fold over the int values of the Affinity enum all stay exactly as they are. I have to be careful that the new name candidate does not shadow or collide with any other local in that method's scope, since the loop sits inside a larger block. That needs a check when compiling. The other names are local to their blocks, so no callers are affected.

Since behaviour must not change, tests should pin what exists today. GetNumRemainingEnemies should return the sum of group.num minus currentIndex over all intervals. A multi-instance interval should get a copied group whose num comes from the difficulty lerp, while the original stage group keeps its count. Squadron selection should, for a fixed random seed, return the same candidate as before, including the case where a later tie replaces an earlier pick.